Whenever the graphic panel's visualization view is loaded again (for example after being removed from and re-added to the visual tree), every gesture recognizer is registered a second time. Duplicate recognizers cause gestures to fire repeatedly. Recognizers should be registered only once per gesture manager.

Right now the VisualizationView.Loaded handler calls InitializeOneGraphicsComponents unconditionally, and its own comment admits the cause: a second Loaded event adds each recognizer again. I can't just use a plain "already initialized" bool. The recognizers live on the GestureManager exposed by the GraphicPanelViewModel in DataContext, and if the DataContext, and with it the gesture manager, changes, the new manager would never get recognizers. So I'll keep a reference to the manager that has already been populated in a new field. On Loaded I read the current manager and initialize only when it is non-null and not reference-equal to the stored one.

Edge cases: if DataContext is not a GraphicPanelViewModel or its GestureManager is null, nothing is registered, and a later Loaded with a valid manager still initializes. Switching back to a previous manager object re-registers on it, which is acceptable. I should check that InitializeOneGraphicsComponents really targets the DataContext's GestureManager. A test should load the view twice and assert a single set of recognizers, then swap the view model and assert the new manager gets them.